The camera sketch-effect dialog step stores its tint color, add color, power and alpha speed as text in XML, but it reads and writes those numbers using whatever culture the machine runs under. On a machine with a comma decimal separator, values are saved as "0,5" or fail to parse when a file written elsewhere is loaded. These dialog files must round-trip identically on every machine and locale, so saving and loading these four settings should give the same numbers regardless of regional settings.

Right now Save builds the "TintColor" attribute with string.Format as "r;g;b" and writes AddColor, Power and AlphaSpeed with plain ToString(). Load splits TintColor on ';' and runs float.Parse on each part and on the other three attributes with no format provider. All of these use the current thread culture. Under a culture like German, 0.5 is written "0,5", and a file authored on an English machine with "0.5" fails to parse or parses to a different value. That breaks sharing dialog data across machines. The tint format is safe from one ambiguity because it uses ';' and not ',' as the separator, but the decimal mark itself still moves with the culture.

The fix is to pin every conversion in this settings class to CultureInfo.InvariantCulture: the string.Format overload that takes a provider, ToString with the provider, and float.Parse with the provider. I prefer this to setting the thread culture globally at startup, because that would change how other parts of the game format text for display. It is also better than hand-replacing commas, which would be fragile. The attribute names, the three-part tint layout and the version argument stay unchanged, so files written under an invariant or English locale still load as they did. Files already saved on comma-locale machines would now parse to wrong values, since the invariant culture reads ',' as a thousands separator. That is probably rare, but it is worth checking whether any such data exists. Other FrameData types likely have the same pattern and still need a look.

A test should set the thread culture to something like de-DE, save a settings object with fractional values, check that the attributes contain '.' decimals, and load them back to equal values. It should also load a fixture written with '.' under that culture.